Debug buttons in the multiplayer lobby are live for every build and player, even outside a room. They should work only in dev builds while in a room. Also, when a public room fills up, every client currently fires the start-game request. Only the host should send it.

In Update, `debugButtons` is hard-coded to true, so the debug key handling runs in every build, including release, and whether or not the player is in a Photon room. I want it to depend on `CorePersistent.Instance.IsDev5Build()` and also on `PhotonNetwork.room != null`. Debug actions that touch the room would probably misbehave or throw when there is no room. Keeping both checks in the one boolean means the rest of the debug block stays as it is.

In the public-lobby path, every client that sees `playerCount == maxPlayers` sends the `TryStartGame` RPC to all targets. TryStartGame only goes ahead on the host, but that still means one broadcast per client and repeated calls on the host. Adding `MultiplayerPhotonManager.IsHost` to the condition means only the host sends it. I'll leave the host check inside TryStartGame in place. A test should confirm that a non-host client in a full room sends nothing, that the host sends exactly once, and that debug keys do nothing in non-dev builds or outside a room.